The fighter scripts each name their random-roll local differently. Here it is num, num1, ww, k, chance or random, depending on the character and even on the method within one character. This makes the movement and hit-reaction logic harder to read and compare across fighters. A reader has to recheck that a variable like num1 is simply the dice roll and not something with its own meaning. The wanted outcome is one consistent, descriptive name for these random rolls in every fighter's movement and hit handlers, with gameplay behaviour left exactly as it is.

In SakurraEne, Movve draws UnityEngine.Random.Range(1, 150) into num. Several bands of that value then trigger behaviour when the character is neither hurt nor attacking. Values 1 to 10 walk toward the facing side. Values above 10 and below 15 stop horizontal motion while grounded. 80 jumps. 20, 30 and 40 fire Skill1, Skill2 and Skill3 when the matching timer t1, t2 or t3 has reached its max. The collision handlers each draw Range(1, 9), so a value from 1 to 8, and treat 1 as a heavy launch that sets die. Some handlers store the draw in num and others in num1, and nothing explains the difference. The other fighters do the same thing under ww, k, chance and random.

The variable is local to each block and never outlives the if-checks that read it, so a rename cannot affect anything else. I'm going with roll because it says plainly that the value is a dice throw whose bands select an outcome. Pulling the rolls into a shared helper or naming the bands would reduce duplication too. That would move logic around, though, and the per-character ranges differ: SakurraEne uses 1 to 149 with exact matches for its skills, while NarutoEne and NaruPla use 1 to 99 with ranges for Skill1 and Skill2. A pure rename keeps every range and comparison untouched and is easy to review.

The main risk is a collision with another local or field already called roll in the same scope. C# would reject a redeclaration inside a method, so the compiler catches that case. A field named roll would only be shadowed, though, which is probably harmless here but still worth a quick search in each class. I also need to rename every use inside each block, not just the declaration, so that no stale num or ww is left pointing at a field or an outer variable. The existing comments about Range bounds and 1-in-8 odds stay accurate because the calls are unchanged. The same rename has to reach Narutoo, Hidan1, Diedara, NarutoEne, NaruPla and the remaining fighter scripts so the naming is uniform.

Behaviour is supposed to be identical, so a successful build plus a check that each Range call and each comparison constant is unchanged covers most of it. If tests exist, one that seeds UnityEngine.Random and compares movement and knockback outcomes before and after would confirm the rename is purely cosmetic.